The OK message dialog shown from this method in GuiManager ignores the button command it is given. Pressing its button only closes the dialog, so the caller never gets the follow-up action it asked for. The dialog also drops the extra info it receives. The button should trigger the requested command on the sender, and the extra info should reach the dialog.

Right now the method destroys any existing prefab and then calls ShowOKMessage2 with a null click handler. It never uses buttonCommand or sender. So whatever command the caller passes, clicking the button does nothing beyond the dialog's default close. The extraInfo argument is dropped in the same way. It probably has a matching parameter on ShowOKMessage2 after a boolean, and I pass false there, which I still need to confirm is that parameter's default.

The fix is to build an Action.OnClickedHandler delegate that calls sender.SendMessage(buttonCommand). I do this only when buttonCommand is not null or empty; otherwise I keep passing null so plain OK dialogs behave as before. SendMessage fits because the command is a string method name. One risk: if sender is null while a command is set, the click will throw, so I should check the callers. A test should confirm that clicking calls the named method on the sender, and that an empty command leaves the button with no handler.